The Lev5 scripts contain misspelled identifiers. In the achievement script, the private orange colour field is named `Orangeolor`, and the manager has the matching `PowerUp_Orangeolor`. Similar typos appear elsewhere in the level code. Each one makes the code harder to search and read. Every misspelled name should be corrected consistently, with no change to behaviour, colours or sounds.

In Lev5AchievementScript, the private Color field `Orangeolor` is declared next to GreenColor, RedColor and LockedColor. It is assigned from ConvertColor(253,191,128,255) and used as IconColor in the shuttle, lock and cloud cases. The only problem is the name: the "C" is missing, so it breaks the pattern of its siblings and won't turn up in a search for "OrangeColor". I'm renaming it to `OrangeColor` at the declaration, the assignment and the three switch cases. The field is private, so no serialized data or other class depends on the name, and the RGB values stay the same. The alternative would be to leave the name alone and add a comment, but that keeps the inconsistency, so a rename is better.

The same sweep covers Lev5Manager's `PowerUp_Orangeolor`, `shield_deactivaed_sound` and `IsDivisble`, plus `Request_Banenr` in the banner script. `Request_Banenr` is public static, so I still need to check for callers elsewhere in the project. Beyond that, the checks are that everything compiles and that the orange icons still show the same colour.